The backtracking pipe sizing logs reserved pressure losses together with a message collection, which this call never supplies. The log should instead be able to set the reserved losses against an earlier reservation per flow path, so repeated reservations in a sizing run are easier to follow.

Here, before the reserved pressure losses are remembered, the logger is called with iterativeDimensionierungsDaten.ReservierteDruckverluste and a null cast to IMessageCollection. The message collection serves no purpose at this point. The logger's second parameter changes to a dictionary of DruckVerlust per IFluidFließweg, which is probably meant to be a reservation to compare against. This call has no such reservation, so it still passes null, now cast to IDictionary<IFluidFließweg, DruckVerlust>. The cast keeps the null unambiguous if overloads of LoggeReservierteDrücke remain, and it records what the argument means. Passing a real dictionary is not possible here because this call has none to give.

The null has to be handled in LoggeReservierteDrücke itself. The silent and file-backed loggers both need checking, because the factory hands out either one. Every other caller of the method also needs a look. A test should pin down that sizing a single draw-off path runs through this call with a null previous reservation without throwing, with either logger installed.